The pitcher selection panel reports a width that is far off: it multiplies the spacing into the face width instead of adding it. The random pitcher option also never picks the last character in the roster. The width should be correct and every character should be eligible.

GetWidth currently returns the first face texture's width times sc times gap times 3. That makes the width scale with the gap value instead of growing by it. If three faces sit in a row with gaps between them, the width should be three scaled faces plus two gaps. So I'm changing it to width * sc * 3 + gap * 2. Anything that positions or centres the panel from this value will shift, so callers that worked around the wrong width probably need a look.

In the handler for selIdx == 0, the random pick uses UnityEngine.Random.Range(0, length - 1). The int overload of Range excludes its upper bound, so the last entry in originChars can never be chosen. Passing the full length fixes that, and the checked subtraction is no longer needed. A test should confirm every index, including the last, can come up. It should also check that GetWidth equals three scaled faces plus two gaps.